The parallel-place check in the Berthelot reductions uses the local names `thisbag` and `thisbag1` for a place's pre-bag and post-bag. Readers cannot tell which is which without tracing back. Rename them so the comparison reads clearly. Behaviour must stay exactly the same.

The loop looks at places with empty inhibitor and reset bags. For each one it caches `place.PreDerefBag` and `place.PostDerefBag` into `pPrebags` and `pPostbags`. It then compares both bags against every earlier place. A place counts as parallel only when the pre-bag and the post-bag are both equal, so arc weights matter. The names `thisbag` and `thisbag1` hide which bag holds which data. The `1` suffix invites someone to swap them by mistake in the equality check. I'll rename them to `preBag` and `postBag`, matching the dictionaries they are stored in. That makes the pairing with `pPrebags[p]` and `pPostbags[p]` obvious at a glance.

This is a rename of locals only. The calls, the comparisons, the `stopAfterFirst` early return and the assignment to `equalTo` all stay as they are. No test needs to change. The existing reduction tests should still pass unchanged, since the pairing of pre-bag to pre-bag and post-bag to post-bag is kept. Similar opaque names elsewhere in the project, such as `jjj` and `snewv`, are being tidied in the same spirit.